The scene tests repeat the same setup in many places. Every test that starts in a quiet menu writes out the same save tweak by hand: daily reward already collected and the notification popup already seen. Several test classes also keep their own copies of helpers for waiting on a condition and for turning the character carousel. This makes the tests noisy, and the copies can drift apart. I want that setup written once and shared by all the scene tests, with no change to what any test checks.

Right now the rate-us test, the new-version test, the two debug tests and the last test in this class each call SavedGame with a lambda that sets DailyRewardContainer.isCollected and HasSeenNotifPopup, and the rate-us test adds a per-test edit, TotalGamesPlayed = 3. RunTest.StartRun, MenuTests.Menu and tests in AfterDeathTests and HazardTests repeat that same lambda. The only cause is that the "nothing due in the menu" setup never got a name. AfterDeathTests and HazardTests also each define their own WaitUntil, and MenuTests keeps Front and Turn as private helpers that other tests would like to use.

I'll add MenuSave to SceneTest. It takes an optional edit and calls it after the two defaults are set, so a test can still override them. I prefer this to adding flags on SavedGame: SavedGame stays a general save, and MenuSave is the common menu case built on it. WaitUntil, Front and Turn move up to SceneTest as well. Swipe in RunTest splits into the hazard wait plus SwipeNow, so HazardTests no longer needs its own swipe code.

Turn checks which character is in front rather than clicking a fixed number of times. It clicks Right at most four times and asserts the type at the end, so a carousel that doesn't reach the character now fails clearly instead of looping. The biker test then no longer depends on a single Left click. In this file each call becomes MenuSave, or MenuSave with the single edit, and the assertions stay the same. Success means the existing tests still pass with the same behaviour.